In the test city, the stop sign on the lane after the main road and the no-entry sign at the end of the east lane are built into the shared roads. That means every level set in the city has them. Levels that are not about comfort scoring still get these signs. A car driven past them there can trip the scoring or throw errors.

The signs that score driving should exist only in the comfort levels, which opt into them as a level element. Every other level should have no such signs. A car driven through the stop-sign lane in those levels should raise no exceptions.

Right now CityRoads builds all the shared lanes, and it also creates the scoring signs. It makes a SignStop at z 130 through the StopSign helper and hooks it onto the stop lane's stopSignObject. It then places a NoEntrySign at x 140, z 150, facing 270. Because CityRoads is the road layout every city level shares, those signs exist in every level. Which cars drive where is already a per-level choice, through the routes element. The signs should follow that same pattern and become per-level too.

I plan to take both signs out of CityRoads and build them in a new RoadSigns factory. It creates a parent object carrying a ParkingGame.Levels.LevelElement, sets both signs as children with SetParent(…, false), and keeps the same positions and rotations. Those positions are relative to the city's origin, so the element has to be placed at that origin. The factory gets registered as the prefab "Prefabs/Levels/RoadSigns", and the comfort levels can then list it among their elements. An alternative would be a flag on CityRoads, or removing the signs from it at load time. That would mix level concerns into the shared scene, which the routes element already avoids.

The stop lane keeps stopSign = true but no longer sets stopSignObject. I need to check that the traffic and scoring code tolerates a null stopSignObject. The new test drives through that lane and asserts there is no exception. In the comfort levels the sign object exists, but it is no longer tied to the lane. Whether anything relied on that link still needs a look. The comfort level definitions also have to gain the RoadSigns element, or they lose their scoring. I should check which levels those are, and make sure nothing else finds the signs by name in a level that no longer has them.

The test should play a non-comfort level, such as level20, and pedal until the player passes z 145. That is beyond the stop sign at z 130 and close to the junction. It should then assert that the log has no "Exception" and that GameObject.Find("StopSign") returns null. This pins down both that the sign is gone outside the comfort levels and that driving the lane without it still works.